In HueCircleControl, the helper that turns an angle in degrees into a unit direction vector has a cryptic three-letter name, etk. Every geometry routine in the control goes through it: point placement, arc segments, the drag handle, and the closed 360-point value curve. Because the name says nothing, anyone reading those routines has to jump to the helper to learn what each call returns. It should have a descriptive name that states its purpose, so the drawing code reads plainly. Behaviour and rendering must stay exactly as they are now.

Right now etk(double degree) multiplies the angle by 0.017453292519943295 to convert degrees to radians. It then returns a Vector of (cos, sin). Its doc comment says it is a unit vector, and that with screen Y pointing down, 90 points straight down. Callers scale it by the radius, or by a fraction of it, and add it to center. I count these uses: getPoint, the start and end points and the small 5.0 ellipse in the arc-geometry builder, createHandle, and the loop in the curve builder. That loop maps values from -1 at the centre to 1 at the rim, over degrees 0..359. The name etk gives no hint of any of this, which is the whole problem.

I'm choosing getDirection because the function returns only a direction; callers supply the magnitude. Names like getPoint or getUnitPoint would clash with the existing getPoint(double degree). That method already returns center + radius * direction, and a similar name would blur the two. I thought about folding callers onto getPoint instead. But several callers use a different magnitude: radius - 5.0 for the handle line, or the value-scaled radius for the curve. So the separate direction helper still earns its place. I'll keep the lowercase-first naming style that getPoint and createHandle already use, so the file stays consistent.

This is a pure rename, so no behaviour moves. The conversion constant, the cos/sin order, and the clockwise screen-Y convention all stay untouched. The existing doc comment still describes the function correctly and can stay as is. etk is private, so only call sites inside this class can refer to it, and I need to update every one. That means getPoint, both endpoint computations and the ellipse in the arc builder, createHandle, the first curve point at 0.0, and the loop body. If I miss one, the build breaks, which is an easy signal.

No new test is strictly needed, because the output is identical. If tests cover the geometry, I'd pin down three things through the public or rendered surface. The handle at 90 degrees should point straight down from center. The arc endpoints should lie at distance radius from center. The value curve should put -1 at center and 1 on the rim. Those checks prove the rename changed nothing.